Many of the command handlers and helpers on Module1 for the rows view have names that say nothing about what they do: bbn, bfi, bey, ProcessSelectedColumn and its Alt twin, EnableOption1/2, ApplyOption3, ForwardToFrame1–3, and others. The command tests have to call these names, so they read as puzzles and are hard to review or extend. I want every one of these members to carry a name that describes its behavior, with all callers and tests updated to match. Behavior, command ids and message routing must stay exactly as they are.

Today the rows view is driven through static members on Module1 whose names are unclear. bbn takes a CConRowsView pointer and returns its ConDataGridView, with a guard on a zero m_hWnd. bey lazily builds the AFX message map that routes command ids 26201 through 26222 to handlers. bfi applies one of four alignments to the selected columns. bga and bgc call SortRows with the current cell's DataPropertyName in brackets followed by ASC or DESC. Several handlers in that map are named only by position, such as EnableOption1 or ForwardToFrame2. Even the tests have to write Module1.bbn(view), so the intent of each check depends on the reader already knowing the mapping.

The tests and HostTests show what each opaque handler does. The pair at 26215/26216 sorts the selected column ascending and then descending, and the expected name orders confirm it. EnableOption1 is what lets AddNewRow and a cell double-click put the grid into edit mode, so it allows editing. EnableOption2, together with it, lets AddNewRow land on NewRowIndex, so it allows adding rows. ApplyOption3 widens a column that was set to width 5, which makes it size-to-fit. In HostTests, 26217 opens a sizable dialog and reorders rows, so it shows a sort dialog. 26218 brings hidden columns back, so it refreshes the rows. 26219 hides the data view control, so it closes the data view. The exit handler bao, the data-view message map bcb, the F1 help routine bed and the default-action helper bjw get similar treatment. These become ReleaseDataView, DataViewMessageMap, ShowDataViewHelp and DoDefaultAction. GetGrid, AlignColumns and RowsViewMessageMap replace bbn, bfi and bey.

I am choosing a straight rename over alternatives the code seems to invite. Adding descriptive wrappers that forward to the old names would leave two names for each thing, and nobody would know which one to call. Comments next to the message map entries would help readers of the map but not readers of the tests. A rename keeps signatures, bodies and command ids untouched, so the only risk is a missed reference, and the compiler catches that. While in LoadMenuResource I also rename the local num to id, since it holds the masked resource id.

One naming collision needs care. The sort helpers bga and bgc already sort by the current cell's column. So the command handlers at 26215/26216 become SortSelectedAscending and SortSelectedDescending, and the helpers become SortAscending and SortDescending, with no overlap. I also need to check that the handlers' bodies, which probably call bga and bgc, are updated in the same pass.

Everything that references these members has to move together. That includes the message map construction, the thin AlignLeft/Center/Right/Default wrappers, FreezeColumns and the other column handlers, RunDefaultAction, AddNewRow, RegisterExitHandler, the F1 help check, and both message map getters. The test projects see these internal members, probably through an internals-visible arrangement, so CommandTests and HostTests must be updated in lockstep or they stop compiling. Other files likely call bbn too, and a project-wide search is needed before I call it done.

For tests, no new assertions are needed. The point is that every existing assertion still passes unchanged under the new names: freeze, hide, align, sort order strings, the edit-mode checks, the copy text, the width growth, and the HostTests paths that send 26217, 26218 and 26219 through SendMessage. Those HostTests matter most because they go through the message map rather than calling handlers directly. They prove the renamed entries are still wired to the same command ids.